Opening a blank illustration (KFI) form can fail or load the wrong template. The template is looked up from both the form type and the illustration type, and an illustration whose type isn't chosen yet has no usable combination. Any illustration should get the illustration's own blank form.

Today GetFormConfigData always routes through FormIllustrationFactory.GetFormIllustration(formType, illustrationType). It takes that object's RaldaroFormType, maps it to a config key, and loads the template. That suits the DIP, where one form serves residential and buy-to-let, and the full application, which has one form per illustration type. For a KFI the template does not depend on the illustration type. An illustration whose type is not chosen yet probably has no sensible mapping in the factory, so the lookup can fail or pick the wrong key.

I add an early branch: when formType is FormType.Kfi, I return GetConfigData(KFI_CONFIG_KEY) directly. I do this instead of teaching the factory about every KFI and unset-type pairing. I leave the non-KFI path as it is and update the doc comment to match. A test should ask for the KFI template with each illustration type, including the unset one, and get the same KFI config every time. It should also check that DIP and full application lookups still resolve as before.